When a polyline is cut into pieces, the final leftover piece is sometimes wrong. If the kept part of the last cut is not its first piece, the result ends with the wrong segment instead of the real remainder. The returned pieces should always end with the true leftover.

After the loop, when the last cut gave more than one piece (tempCutted.Count > 1), the code checks whether tempCutted[0] ends within 0.01 of the last piece already in pCutted. If it does, the first piece was the one kept, and the matching branch deals with the remainder. Otherwise the code always appends tempCutted[1]. That assumes the second piece is the leftover. But in that branch the check has just shown that the first piece was not the kept one, so the second piece was probably kept. Appending it again likely repeats a kept piece and drops the real remainder.

My fix is to append previos in the else branch too, so both branches end with the same variable. It probably already tracks the leftover at this point, and I'll confirm that it is set correctly on this path before relying on it. This is better than picking tempCutted[0] by index, which would just bake in a different guess about piece order. I'll also update the comment.

A test should cut a polyline so that the last cut keeps its second piece. It should check that the result ends with the true remainder and that no piece appears twice. Another test should pin down that the case where the first piece is kept behaves as before.